The writer for E_PROTO_RESULT still uses the old member names USER_NOT_LOGIN and MONEY_NOT_ENOUGH for wire codes 14 and 1007. The readers decode 14 as MaccountKickedOut and 1007 as MerrorRefreshAgcloudQuest. The writer should use those same members so a result serializes to the code clients expect and survives a round trip unchanged.

Right now this serializer switches on E_PROTO_RESULT and writes a fixed integer for each case. It writes 14 for USER_NOT_LOGIN and 1007 for MONEY_NOT_ENOUGH. The readers elsewhere map 14 to MaccountKickedOut and 1007 to MerrorRefreshAgcloudQuest, and the other writers are being brought into line the same way, so this switch is now out of step. Either it references members the enum no longer has, or it sends a value through a path the reader does not agree with.

The fix is to change the case labels and leave the integers alone. The wire numbers are the contract clients decode, so renumbering to fit the enum is not an option. I still need to check that MaccountKickedOut and MerrorRefreshAgcloudQuest appear nowhere else in this switch, because a duplicate case label would not compile. I also need to check that no remaining member has lost its case. For an unknown value the switch falls through to the error path, and that would break serialization of that result. A test should serialize each of the two members, confirm that 14 and 1007 are written under field 16, and confirm that reading them back gives the same members.